The local that holds the session state from `SessionManager.Instance().State()` is called `gc` in this character-swapping component. Other files call the same object `city`. The name `gc` says nothing about what the object is, so readers have to look it up. It should read consistently with the rest of the codebase.

In `Start`, the component takes the session state into a local named `gc`, subscribes `SpeakerChanged` to its `TierChanged` event, and calls the handler once. The swap method does the same lookup into another `gc` and indexes `characters` with `gc.Tier.bur` to pick the prefab to instantiate. The name is unclear. It looks like "game controller" or "garbage collection", neither of which fits. The notification scheduler and the mail-slot store are being renamed in the same pass and call this state `city`, so I'll use `city` here too and not come up with a third name.

This is only a rename of two method-local variables. The event subscription, the initial handler call, the indexing by `Tier.bur` and the instantiation stay as they are. No field, member or public signature changes, so no caller is affected. There is no behaviour to test. A compile check and a quick look at a tier change swapping the character are enough.